This code has two small readability problems. The polling loop that decides whether the separation can be edited stores that result in a one-letter local, so the loop is hard to read. Opening the direct-separation import also subscribes to its closing event through an interface cast it does not need. I want both cleaned up with no change in behaviour.

The background loop keeps a local named b. It starts false and becomes true only when the looked-up receiving state stID is 1 or 6. A missing state, which FirstOrDefault yields as the default, also leaves it false. Inside Dispatcher.Invoke the loop then clears StatusMessage and copies the value into CanEditOdvajanje. Renaming the local to canEdit says what the flag means, and the logic stays as it is. Separately, the handler that builds a DirektnoOdvajanjeImport casts it to ISignalClosing before hooking ClosingSignal.

Subscribing to di.ClosingSignal directly compiles only if that event is publicly reachable on the class, which probably means it is not implemented explicitly, so I still need to check the class. Once the cast is gone, BasicUtils.Interfaces is probably unused in this file. I'll drop that using, after confirming nothing else here refers to it. No test should see any difference. Editing should still be allowed only in states 1 and 6, and the overlay should still close when the import signals it is closing.